Some local variables in the XmlRepresenter member validation code have names that do not follow the project's Hungarian-style prefix convention. The DateTime out variable has a garbled prefix. The uint, ulong and ushort out variables reuse the prefixes meant for int, long and short and carry a stray plural. The numeric-digits total is declared as ushort but named as if it were a byte. These names mislead anyone reading the default-value and precision checks. The names should match the types they hold. Behaviour, exception codes and messages must stay exactly as they are.

In the member's default-value validation, each ValueTypes case calls the matching TryParse and throws a MEMBER_INVALID_ATTRIBUTE XmlObjectsException when parsing fails. The out variables exist only to satisfy TryParse and are never read. Their names are still wrong. The Date case uses `ldddefaultValue`. The UnsignedInteger, UnsignedLong and UnsignedShort cases use `lintDefaultValues`, `llngDefaultValues` and `lshtDefaultValues`. Those names suggest signed types and add a plural "s". Further down, the precision/scale check adds `_NumericScale` to `_NumericPrecision` in a local called `lbytTotalDigits`. The comment above it says that variable is deliberately a ushort and not a byte, because the sum of two values up to 255 can reach 510. So the name contradicts both the declared type and the comment.

I'll rename these to follow the local + type-prefix pattern. The names will be `ldteDefaultValue`, `luintDefaultValue`, `lulngDefaultValue`, `lushDefaultValue` and `lushTotalDigits`. I'll also drop the plural. I considered discards (`out _`) for the unused out variables, which would be a bigger stylistic shift. I'm keeping named variables to stay consistent with the neighbouring cases, which presumably also use named out variables. The same convention cleanup is happening in sibling files. There, `_parsedDateTime` becomes `dtmLastModification` and the `blnValue1..4` names in the OnlyOne rule checks become type-prefixed. So this fits a broader, consistent pass.

There are no behavioural edge cases. Types stay as they are: ushort for the total, and the same TryParse targets. The `NUMERIC_MAXLENGTH` comparison and the string.Format arguments only change which identifier they reference. I need every use of `lbytTotalDigits` renamed: the declaration, the `+=`, the comparison and the format argument. Otherwise the build breaks. I should make sure no new name collides with another local in the same switch scope. C# pattern/out variables declared in one case share the switch block's scope, so each name must be unique within that block. The new names differ per type, so that should hold. I'll check the other cases anyway.

Tests should pin down that nothing changed in behaviour. An invalid default for Date, uint, ulong or ushort must still raise MEMBER_INVALID_ATTRIBUTE with the same message. Valid values must still pass. A precision plus scale total above NUMERIC_MAXLENGTH must still be rejected, with the message reporting the summed digit count.